The "Book a guidance call" screen's button should open the insurer's guidance booking page in the web view. Right now nothing opens, because the journey for that page is given as a site-relative path rather than a full URL. Unauthenticated journeys should accept such relative pages.

GetUnauthenticatedWebJourneyAsync only accepts a string that parses as an absolute URI. Anything else comes back as null, so the caller has no page to load. The guidance booking journey is probably supplied as a path on the insurer's site, not a full address. I'll keep returning absolute URLs as they are. For a relative value, I'll build the URI from _serverConfiguration.BaseUrl plus the same SitePathPrefix the class already uses, and trim any leading slash from the path so a rooted path doesn't throw away the prefix when the two are combined. Null or whitespace input still gives null, and so do a missing configuration or an unparsable base URL. This matches how the authenticated journeys resolve relative paths, but it adds no sign-on.

A test should check that tapping "Book a call" loads the server's web guidance booking page with no sso parameter. It should also check that absolute URLs still pass through unchanged.